The program only works on one machine: the reference video, the target video and the output folder are hardcoded paths under a specific user's Desktop. I want to pass these three paths when launching it. That way it runs anywhere, including in automated tests, while the old paths still work as defaults.

Today Main takes no arguments. It builds inputVideoPath, targetVideoPath and outputDirectory from fixed Windows paths under C:\Users\usuario\Desktop, then calls ProcessVideo on the reference video. Nobody can point it at other files without editing and rebuilding. A test harness cannot run the compiled program against temporary videos and a temp output folder either.

The lightest fix is to have Main accept string[] args and read them by position: the reference video first, then the target, then the output directory. Each one falls back to its current hardcoded value when it is absent, so launching with no arguments behaves exactly as before. Each check is args.Length greater than the index, so partial argument lists also work. I am not adding a parsing library or named flags. Tests should run the built program with three temp paths, confirm that the marked frames land in the given folder, and check the early-exit messages for a missing video and for a frame with no face.